On Mono, the workspace tests that drive the mail settings dialog hang or record empty messages. Clicking the dialog's accept button can open a message box that nothing answers, and the text of message boxes that do get closed is never captured. The tests should run to completion and check the real message text.

The timer-driven helper fills in nudPort and tbSenderAddress, sets pressed, and calls PerformClick on the form's AcceptButton directly from inside the Tick handler. If that click opens a message box, the box runs its modal loop inside this tick. Since the handler has not returned, later ticks that would close the box probably never run, and the test stalls. I will post the click with form.BeginInvoke so the tick finishes first. Then the next ticks can find the MessageBoxForm and close it.

The second problem is how message text is read. Joining the Text of the form's child controls gives little or nothing, because Mono's message box draws its text itself. I will read the private msgbox_text field by reflection with NonPublic and Instance flags. This ties the test to Mono internals and would throw if the field is missing, which is acceptable here. A test should check that the collected messages equal the expected wording.